In the NavigationMenu breadcrumb code, the list that collects a menu's ancestors is called `Temp`. The name says nothing about what the list holds, so anyone reading the breadcrumb-building code has to work out its role. It should have a descriptive name, and the navigation bar must behave exactly as it does now.

When a menu is selected, this method clears the navigation, adds "全部" with ParentId, and scans Menus for the node whose tid matches MenuId. It then calls getMenuParents with that node's parentid to fill a list of MenuData ancestors. The comment says the list is nearest-first, so it is walked from the last index down to 0 and AddNavigation is called with each entry's Parentid and ParentTitle. The list's name, `Temp`, only says it is short-lived. The trailing Chinese comment already explains that it holds parent menus.

I'm renaming the local to `Parents` because the loop and the getMenuParents call then read as what they do. It is a single-method local passed by ref, so no signatures change and nothing outside this method is affected. The reverse loop bounds, the Debug.Log of the count and of titles, and the AddNavigation arguments stay the same. Behaviour is unchanged, so no new test is needed. A quick check that the breadcrumb still lists ancestors root-to-leaf after "全部" is enough.